When a workout plays to its last exercise's end, the player just stops, the same as a manual stop. So the workout page cannot tell that a workout was finished, and cannot record it in the stats or trigger the app-rating prompt. Finishing should be reported separately from stopping.

Today WorkoutPlayer sets each ExercisePlayer's OnDone to call NextExercise when that player is still the current one. After the last exercise, that advance ends in Stopped. A user pressing stop also ends in Stopped. Subscribers get the same signal either way, so the page has nothing to separate a finished workout from an abandoned one. I want a distinct Completed event, raised only when the last exercise ends by itself. Inside OnDone, I can tell that case by UpcomingExercise being null. Completed is invoked right before NextExercise, so Stopped still follows, and existing Stopped handlers keep working unchanged.

I keep the guard on the stale player as an early return. That way a finished exercise that was jumped away from never completes the workout. A manual stop or skip should also not raise Completed. This relies on UpcomingExercise being null only at the true end, which needs a look. The page has to subscribe and unsubscribe Completed alongside the other events, and use it to track WorkoutEnd and notify RateMe. A test should check that Completed fires exactly once, and before Stopped, on natural completion, and never on a manual stop.